When a started program is disposed in the tests, it leaves state behind. The next started program reuses the old program's geo controller instead of building its own geo view. When no view existed before, the renderers end up with none. Each started program should get a fresh view, and later tests should keep a working renderer view.

Right now the dispose hides MainForm, then sets RendererView and RendererN2KObjects.GeoController back to the saved mOtherView and mOtherController. It never touches the program's own "GeoController" static. StartGeoForm only creates a geo view while none is set, so the next StartedProgram fixture inherits the disposed form's controller and view. Also, for the first started program, mOtherController is null. Restoring then hands the renderers a null controller, and any later test that reads RendererN2KObjects.GeoController.GeoView breaks.

My fix is to clear the program's GeoController through the existing Set helper, so the next start makes its own view. I restore the renderer fields only when there was a previous controller. Otherwise the renderers keep the current view, and that view is probably still usable. A test should start two fixtures in sequence and check that each gets a distinct, non-null view. It should also check that RendererN2KObjects.GeoController is non-null after the first one is disposed.